The power-up select inventory display loop is hard to read. The locals are named `uI_InventoryItemDisplay` and `flag2`, and neither name says what it holds or decides. The same kind of unclear naming shows up in the playing screen's point pop-up code. Rename these locals to meaningful names so the enable and disable logic is easy to follow and review. Behaviour must stay exactly the same.

The loop in `UI_InventoryDisplay_PowerupSelect` takes each entry of `inventoryItems` into a local named `uI_InventoryItemDisplay`. It then computes `flag2`, which is true when the entry is non-null, `flag` is false, and `currentEnergyCost + 0` does not exceed `GardenGame.Instance().GetEnergy()`. Two later checks force it to false. One fires when the board inventory already `HasAtLeastOne` of the item's definition. The other fires when `currentDraggedItem` has the same definition. When the value survives, the loop calls `EnableItem(i)`. The logic is fine, but `flag2` hides the fact that this value decides whether the item can be enabled. I'll rename it `canEnable` and rename the display local `itemDisplay`.

This is a pure rename, so I'm leaving everything else as it is. That includes the always-false `flag`, the odd `+ 0` in the energy check, and the existing comments, since changing the logic would widen the review. The same cleanup fits `UpdatePointChange` on the playing screen. There, `t`, `s` and `s2` become `popup`, `fade` and `slide`. The closure that destroys the pop-up must point at the renamed variable, or it won't compile. No tests need new assertions. The build succeeding, plus any existing checks that power-ups already on the board or being dragged stay disabled, should be enough to confirm nothing changed.